Confirm-dialog callbacks across the project name the same answers in many different ways (Confirm, OK, Ok, ok, YES, yes, Positive, Oking, Cancel, NO and more). The inventory-extension prompt should use the one consistent yes/no pair shared by every caller, so answers are matched reliably.

The inventory-extension callback here switches on ConfirmUI.QueryType. Its Confirm branch checks that the player can afford the extension, using item attribute 500029, and then calls ServerMessage.instance.ExtendInventory for Server.InventoryType.ItemInventory with InventoryExtendResponse. Its Cancel branch is empty. Other callbacks spell the positive answer as OK, YES, yes, Positive, Oking, ok and confirm. That spread probably means these names no longer line up with one shared set of answer values, and an answer must match exactly or the branch never runs. I want one spelling: Yes and No.

I could keep aliases so that each old name still works. That would keep the drift alive, so instead I move every caller to Yes and No at once. ItemInfoBox feeds into this flow by calling MessageExtend on yes, so it changes too, and every other ConfirmUI caller still needs a look. In this switch, No still does nothing, and any other answer still falls through with no effect. A test should check that Yes reaches the affordability check and the extend request, and that No makes no server call.